The FormDesign model currently discards everything. Setting its title, controls or metadata has no effect, reads always come back null, and asking for the title bar or the flat list of controls yields nothing. Forms can therefore neither be deserialized nor rendered. FormDesign should hold its data and answer both lookups sensibly, including when a design has no controls.

Today each property of FormDesign has a getter that returns default and an empty setter, so Title, Controls and Metadata are always null, and any deserialized design loses its contents. GetTitleBar and GetControlsFlattened return default as well. The fix is to make the three properties plain auto-properties so the DataMember mapping to "title", "controls" and "metadata" works. The two lookups then need real bodies. GetTitleBar returns the first control whose Type is FormDesignControlType.titleBar, using FirstOrDefault through a null-conditional on Controls. That gives null both when nothing matches and when Controls is null. It needs System.Linq.

For flattening, the controls might seem to need a recursive walk. But groups and sections are markers in the same list, not containers, so a copy in design order is enough. I return a new list and not Controls itself, so callers can change the result without touching the design, and I return an empty list when Controls is null. Tests should pin down several things: the properties round-trip their values, the first of several title bars is returned, null comes back when there are no controls or no title bar, and the flattened result is a separate list that is in order and empty when Controls is null.